Splitting a line at chosen vertices gives pieces with the wrong vertex counts: each piece takes the span of the previous split segment instead of its own, so the map shows distorted or broken pieces. Also, when a line uses a symbol code that is not yet loaded, its pen type and dash pattern are not taken from the symbol library. Both must be correct for line editing to be usable.

In both split routines, the vertex count of an intermediate piece is computed as split_points[is1] - split_points[is1 - 1] + 1. That is the length of the segment ending at is1, not the one starting there. It shifts every piece by one split and probably reads split_points[-1] on the first piece. The count should be split_points[is1 + 1] - split_points[is1] + 1, which matches the is1 < splitNodo - 1 and is1 < ik guards. The last piece goes through the else branch, which I leave alone. A test should split a known line, such as the 9-vertex contour, and check each piece's nVertices and end points.

When ipSim is -1, the symbol row is read and the '#'-separated field is split into words, but vectS[ipSim].penType and tratto are never set. I am assigning penType from words[0] and tratto from words[1]. The lookup opens SetCEConnection1(), and I am not sure that reaches the symbol database. I want to open FormIniz.cartellaSimbCE directly. A test should check the pen type and dash pattern of a newly added symbol.